Under Mono, the Russian translation pane shows garbled text where Cyrillic letters should be, because the RTF output is not read correctly there. The translation must display properly on Mono as it does on Windows, since the app is being run and tested on Mono.

ShowResult currently assigns translator.output.ToString() straight to rusBox.Rtf. The RTF that the translator builds probably holds Cyrillic as raw Unicode characters. Mono's RichTextBox reads RTF only as ASCII, so any character above 127 is mangled. I want to leave the translator's output untouched. Instead, I encode the string with code page 1251 just before handing it to the box. Bytes below 128 pass through unchanged as chars, so control words, braces and backslashes keep working. Every higher byte becomes a \'xx hex escape. Windows reads that form correctly too, so one code path serves both platforms. I am assuming the RTF header declares a 1251 charset, or that the reader falls back to it. I still need to check that.

Characters that have no 1251 equivalent become question marks. That is acceptable for Russian text. I also give the split container an explicit Size and move SplitterDistance to 400, probably so the layout does not depend on Mono's default sizing. A test should translate a sentence and confirm that rusBox.Text contains the expected Cyrillic words.